The result enum used for validation outcomes has two overlapping sets of names. The range-constraint check (minimum/maximum bounds, each optionally exclusive) reports SUCCESS or FAILURE. Other code counts and classifies results with PASS, ERROR, WARNING, MESSAGE and CRITICAL_ERROR. Because a bound check can come back under a name the summaries do not look for, its outcome can be left out of pass and error totals and out of the overall verdict. We want one consistent vocabulary for result values across the project, so every check, including the bound checks, feeds the same counts and verdicts.

The bound-check method switches on the value type and fills `result` with a nested ternary. The value must be at or below the maximum (strictly below when `_excludeUpper` is set). It must also be at or above the minimum (strictly above when `_excludeLower` is set). Signed integers are compared as `long`, positive and non-negative integers as `ulong`, hex strings as parsed `uint`, and decimals in a separate double path. Every path ends with either `eResult.SUCCESS` or `eResult.FAILURE`. The default branch and the hex parse failures set `FAILURE` directly.

The trouble is the enum, not the comparisons. The tagged-record totals call `GetCountOfResultType` with `PASS` or `ERROR`, and the overall verdict looks for `ERROR` or `CRITICAL_ERROR`. A bound check reporting `SUCCESS` or `FAILURE` probably falls outside all of those. So the members are being folded into one set: `Ok`, `Error`, `Warning`, `Message`, `Critical`, with `Pass`, `Fail` and `None` for the overall result. In this file `SUCCESS` becomes `Ok` and `FAILURE` becomes `Error`.

I could keep the old names as aliases with equal numeric values. I don't want to, because aliases hide the problem and let new code keep using two spellings. Mapping a range violation to `Critical` is also wrong here: an out-of-range value is an ordinary failed check, and the summaries already treat `Error` as failing. The ternaries stay exactly as they are. Only the two outcome members change, so which inputs pass or fail stays the same.

Some edge cases have to keep their current outcomes under the new names. `All()` over an empty list is true, so an empty test value still gives `Ok` whatever the bounds are. In the hex path, a test value that fails to parse sets `Error` and breaks out of the loop. Any parse failure of a test value or either bound still forces `Error` before any comparison. The default branch still clears the parse flags and gives `Error`. In the double path, a bound that fails to parse stays 0.0 and is still compared against. The method still returns only whether the minimum parsed. That behaviour is unchanged by this rename and is a separate question. The comments in this file still say "FAILURE", so they should be checked for wording afterwards.

The rename also has to reach everything else that uses the old members. The sibling single-bound description with `OrEqual` needs the same `SUCCESS`/`FAILURE` to `Ok`/`Error` swap. The tagged-record totals and overall result move to `Ok`, `Error`, `Message`, `Critical`, `Warning`, `Pass` and `Fail`. The TOC parser moves `NA` to `None` and `PASS` to `Ok`. Its `SKIP` has to be replaced as well, and I'm mapping it to `Error` or `Critical` there. That mapping changes meaning, so it deserves a careful look. Other callers that compare against the old members still need a look too. The compiler will catch any I miss once the old members are gone from the enum.

Tests should fix the mapping for each value type. A value inside inclusive bounds gives `Ok`. A value equal to an exclusive bound gives `Error`, in both the upper and the lower direction. An empty value list gives `Ok`. A malformed hex test value or hex bound gives `Error`. An unsupported value type gives `Error` and makes the method report an invalid data type. A further test should check that a record holding a failed bound check is counted in the error total and that its overall result is `Fail`.